When the installer is set to connect with integrated Windows authentication, the installed web application connects as the ASP.NET worker's account. That account gets no login and no rights in the database, so the application cannot reach its data until someone grants them by hand. It should work straight after setup, for new and existing databases alike. The passwords the installer writes should also be encrypted the same way the web application checks them, so users can sign in.

Today the installer takes no step for trusted connections; it assumes SQL authentication throughout. I want a static helper beside the other SqlHelper methods that returns at once unless options.TrustedConnection is set, since with SQL authentication the application connects as the SQL user. Otherwise it translates EnvironmentHelper.ASPNETSID to an NTAccount name. Then, in one parameterised batch, it runs sp_grantlogin only if the name is missing from master.dbo.syslogins, runs sp_grantdbaccess only if USER_ID returns NULL, and adds the account to db_owner. The guards let the installer call it on every run, including with an existing database. I need to check that sp_addrolemember does not fail when the account is already a member. Translate may throw if the SID does not map to an account, and that should probably surface as an install error. Connect and Disconnect go in a try/finally, like the other helpers.

UpdatePasswords calls SqlServerInstaller.Encrypt, which hashes with FormsAuthentication and is going away. I will switch it to ZalteRex.Web.Security.TTSecurity.Encrypt so the stored form matches what the web application checks, and keep the empty-string fallback. The tests connect with Trusted_Connection=false. They should pin down that SQL authentication adds no login and that a user can sign in with the password the installer stored.